The memory chest fills its slots off by one: the first dropped item lands in the second slot, and the last item of a full set wraps into the first. Drops should fill slots in order from the first, overwriting the oldest once full.

In the drop handler, the target is marked dropped, then `_memoryIndex` is incremented and wrapped to zero once it passes `GetMemoryCollectLimit() - 1`, and only then is `onMemoryAddedEvent` invoked. The listener that places the sprite probably reads the current index. So it always sees the value for the next drop: the first item goes to Memory1, and the sixth wraps to Memory0. The fix is to raise the event before advancing the index. I keep the wrap logic as it is. I prefer this to shifting the index inside the listener, because the handler then owns the order of events, and the starting index needs no change.

The tests have to change with it. A single drop should fill `Memory0` with `Picture2` at half alpha. Six drops into the six-slot chest should come out in drop order, Picture1 through Picture6. A further drop must overwrite the first slot, giving Picture0 followed by Picture2 through Picture6, which confirms the wrap still happens.